On the union window, the join page's union list and the search page's results are both visible at once. Tapping a union item by name can hit the wrong one, a union from the join list rather than the search result. Switching pages should show only that page's content. Then the union you searched for is the one you join.

In UIMgr's union setup, the name, word and search-id input labels get bound, but UnionDraPanel, UnionItemsGrid, UnionSearchId, SearchButton and SearchUnionFather are never placed under a page panel. So they probably stay visible when the user switches between the join and search pages. An item tap then resolves by name to whichever UnionItemPrefab(Clone) comes first, which can be a union in the join list. I'll use the existing Into helper to parent the join list pieces under JoinUnionPanel and the search widgets under SearchUnionPanel. Then each page's visibility hides its own content. That is simpler than special-casing every tap or renaming prefab clones. I still need to check that the page switch does toggle those panels, and that reparenting doesn't break the existing lookups.

The social test should pin this down. It creates a union before the searched one, so the join list has an entry above it. It taps the unqualified "UnionItemPrefab(Clone)" the way the README types it, then asserts that Me.Union is the searched union.